Each scene builder in the Host namespace carries its own private copy of the same small helper that makes an inactive root GameObject and records it in the roots list. Some builders also carry their own way of making a child object under a parent. The copies are identical today, but they can drift apart, and any fix or behaviour change has to be repeated in every builder. I want one shared definition that all builders use, so that root objects are always made the same way. The scenes they build must stay exactly as they are.

In this builder, `Build` makes its roots through a private `Root(name, roots)`. It creates the GameObject, calls `SetActive(false)`, adds it to the list and returns it. Roots made this way include InventoryMenu, TimerManager, the ad and store managers created in the type loop, SoundManager and Languages. The occlusion-related builder and the effects builder each hold an identical private `Root`. The effects builder also calls a `Child(parent, name)` helper. `SceneBuilder` already keeps private `Child` helpers that take a Component. So the root logic exists in at least three places, and nothing stops the copies from drifting apart.

I am making `Root` and a GameObject-based `Child` public static members of `SceneBuilder`, since every builder already calls `SceneBuilder.Fill`. Then I delete the private copies and change each call to `SceneBuilder.Root`. `SceneBuilder.Child(GameObject, string)` sits next to the existing private `Child(Component, string)`. C# resolves them by parameter type, so the overload is fine, but I should check that no call site becomes ambiguous. In this file I replace only `Root`. The private `Add<T>` helper stays here because it is specific to this builder. While I am in `SceneBuilder`, I will also replace the chain of if-blocks that picks a builder for each root name with a dictionary lookup. That makes adding a new builder a one-line change.

The roots must still come back inactive, in the same order, and with the same names, because whatever activates them later depends on that. The builders not shown here may still have private copies, and I need to check them too. A test should build each scene and assert that every returned root starts inactive, and that the names and order of the roots are the same as before. For the effects scene, the test should also confirm that the ragdoll bones and "drops" are still parented correctly.